The area/streaming test does not check what happens at the spawn point itself. The party starts inside the Prison Cells area, and that area's banner should show on arrival and then hide. A quicksave made right then should record Prison Cells as the current area. Without a check, regressions in starting-area detection go unnoticed.

Today the test EnteringAnAreaShowsItsBannerAndStreamingVolumesLoadThenUnloadALevel starts by building a GuardWards AreaLocation. It counts location changes as the party walks into it. Nothing checks the area the party is standing in at spawn. Detection at startup is a separate path from the trigger-driven entry, probably run when the level loads. A save taken before any movement depends on it to fill currentAreaName. If the spawn area were never registered, the quicksave would store a default value and the banner would stay hidden.

I'll check this first, before building any other area. I'll find the NewAreaDiscovered banner and run until it is active with the text "Prison Cells". Then I'll press F5 and assert that the single quicksave entry in SaveGameManager.CurrentSaveGameStats has currentAreaName PrisonCells. Last, I'll wait for the banner to hide so the GuardWards steps that follow start from a clean state. Other code may still need fixing if the spawn area isn't detected yet, and I still need to look at where that happens.